Two tests for the compose wizard, the one on a second generation after a stop and the one on Next clicked twice, each repeat the same setup and teardown. Each installs a test UI synchronization context, opens the messages ini and builds the view model on its summary step. Each then restores the previous context in a finally block. The copies can drift apart, and a new test of the summary step would need a third copy. I want this shared setup in one place, so each test holds only its own steps and asserts, with no change in what the tests check.

Right now a static helper, Summary, only builds a MainCompAutoViewModel on step 4: dxf path, serie S70, facade F, element type M, and one item in each of the four profile lists. Everything around it is written out again in each test. That means saving SynchronizationContext.Current, creating a UiContext, installing it, opening MessagesIni in a using, and restoring the saved context in a finally. Both facts have this same frame. The only part that differs is the body between the view model's creation and the finally.

The repetition comes from the fact that Summary returns a value. A method that returns the view model cannot also own the context swap and the ini's lifetime around the code that uses it. So I am replacing it with OnSummary, which takes an Action of the view model and the UiContext. It does the whole setup, builds the view model inside the using and the try, runs the action, and restores the context in finally. The test gets the UiContext as a parameter because RunGeneration needs it to pump the queued work.

I considered an IDisposable fixture or a class constructor and Dispose, which xUnit supports. A constructor would run for every test in the class, though, and that includes any test not meant to run on a fake UI thread. The ordering of the ini scope and the context swap is easier to see in one method. A callback also keeps the view model's creation inside the scope of the ini and the context. That probably matters if the view model reads either one when it is built.

The order has to stay as it is. The context is set before the ini is opened and before the view model exists. The finally still restores the previous context even when an assert inside the lambda throws. The lambda must stay synchronous. If it were passed an async delegate, OnSummary would return at the first await and restore the context too early. Both current bodies are synchronous, so that risk does not apply yet. The bodies themselves stay unchanged: the stop-then-generate sequence, the double _NextCommand, and the asserts on CurrentStep 5, on the single M1_D1_P1_C1 composed element and on the empty missing-points list. Both tests should still pass without edits, and that is what shows the refactor kept the behaviour.